Everywhere the client reads application-wide settings such as OptionCode or BackupBukenList, it first casts App.Current to App by hand. This ((App)App.Current) pattern is repeated across commands, models and views. It is noisy and easy to get wrong. Call sites should be able to reach these members on App.Current directly, with no change in behaviour.

In this command's paste handling, the Lanranor customization runs two checks. One decides whether to turn on IsUpdateByOneOperation. The other decides whether to Undo and RedoClear after a failed paste. Both read ((App)App.Current).OptionCode, because App.Current is typed as the base application object. The same cast shows up in many other files for OptionCode and BackupBukenList. I want App.Current to hand back the derived App type, so callers write App.Current.OptionCode and the cast goes away.

The App class probably needs a static Current that hides the base one and returns the typed instance, for example by casting Application.Current once. Any code that still needs the base type should keep working through that inheritance. Wrapping this in a separate helper accessor would leave two ways to reach the same thing, so I prefer having App.Current itself return App. Every call site of the old cast has to be updated, and some of those are in files not covered here. The conditions themselves do not change: the same option codes are compared and the same undo logic runs. A test should confirm that App.Current.OptionCode returns the configured value and that the Lanranor paste-failure undo still fires when PASTE_FAIL_FLG_OPCD6 is set.